Two drawing-panel problems need fixing. First, after adding a floor on level 1, I press the ceiling button (a layer level 1 does not have). If I then close the shape menu without choosing anything, clicking on the panel still starts drawing as if the earlier button were active. Closing the menu without a choice should leave nothing drawable. Second, area zoom picks a ratio rounded down to a whole number, so the chosen rectangle does not fill the panel. Page Up then zooms in from that wrong ratio. Area zoom should use the exact fitting ratio.

In the area-zoom handling, both places that work out the zoom compute fRatioX and fRatioY as this.Width/rect.Width and this.Height/rect.Height. Both operands are integers, so the division truncates before the result is stored in a Single. A rectangle that should fit at about 1.7 is zoomed to 1. Casting the panel size to Single before dividing gives the true ratio. The rest stays as it is: the centre point, and taking the smaller of the two ratios so the whole rectangle fits on both axes. Both copies have to change together or they will disagree.

The existing test, PageUpAfterAnAreaZoom_ZoomsInFromTheAreasRatio, only checks area > 1.2, which a truncated ratio can also pass. I want it to work out the exact fitting ratio for a 0..7280 square. It does this from ConvertToUcs of the two corners against dp.Width and dp.Height, without rounding. It should then assert that ZoomingRatio equals that value to 3 places. A guard assertion checks that the expected ratio is not a whole number at the test panel size. Otherwise truncation would go unnoticed. The Page Up check, area times 1.2, stays.

For the layer problem: when the shape context menu closes, the handler currently calls SetCommandStatus. That probably re-arms drawing based on whichever button was active before, so a click after closing the menu draws on the floor layer. What I want is that closing the menu always syncs the layer to the selected radio button via SetLayer and sets dp.Mode to ModeEnum.None. Drawing then only starts once a shape item is chosen, and choosing one sets the mode itself. I still need to check whether anything that SetCommandStatus did is needed on this path, and whether choosing a shape for a layer the floor lacks still refuses to draw.

ShapeOnALayerTheFloorLacks_DoesNotStartDrawing becomes a theory. One case presses ctmRectangle after choosing the ceiling, and the other closes the menu without a choice. In both, the test records dp.Mode, clicks two corners, and checks that no drawing started and the polygon count did not change.